The protected helper that builds a command with a custom delay is named as though its second argument were a count. It actually replaces the instance post-delay in the built Command, while the pre-delay and language still come from the instance. The sibling helper that takes both delays has a similarly vague name. Readers of the device command sets keep misreading values such as Close_WaitTime, SetNumber and the literal 10, 20 and 100 as retry or response counts. I want the helpers' names, and the comments that refer to them, to say plainly that these are delay values, with no change in behaviour.

Today every write in this command set that needs a longer wait goes through BuildCommandWithCount. Examples are Command032 through Command037 with SecondaryCommandSet.Close_WaitTime, and Command176 with SecondaryCommandSet.SetNumber. In the base class that helper does nothing more than construct a Command with the given value in the post-delay slot, alongside this.preDelay and this.language. The class-level PostDelay is 5 and PreDelay is 0, and the doc comment on SetNumber (250) already has to explain that the value "takes the place of the post-delay, 5". That explanation exists only because the helper's name suggests a count. The name is the root of the confusion, and it has spread: another command set carries a comment claiming the call "carries a wait count" and that the caller waits up to LongWait responses.

I'm renaming the helper to BuildCommandWithPostDelay, and its two-delay sibling BuildCommandWithValues to BuildCommandWithDelays. There are cheaper options. I could rename only the parameter, which is already called postDelay, or add more comments at the call sites. Neither helps, because callers see the method name, not the parameter. I also don't want to keep an obsolete forwarding method under the old name. The helper is protected, so its callers are the command-set subclasses in this project, and I can update all of them at once rather than leave two names for the same thing.

The rename touches every subclass that calls these helpers, not just this file. In this file that means Command032–Command037, Command176, and the SetNumber doc comment. Elsewhere it covers the Modbus command set, including its class summary and the comment about passing a null message, the command set whose LongWaitTimeInMs comment names the helper, and the one using ProductListing.LongWait. The "wait count" comment in that last file still describes the value as a response count, so it probably needs a look as well. Argument values and call patterns stay exactly as they are.

Since behaviour must not move, a test should check a few things on a Command built through the renamed helper. Its post-delay should equal the argument passed, such as 250 for SetNumber. Its pre-delay should still be the instance pre-delay. The delays-taking helper should place both arguments in their respective slots. A clean build of all command sets also confirms that no caller still uses the old names.